The version-4 deserialization path in the short FOSQ container keeps its version numbers in locals named fosqSchemaVersionMajor/Minor, while the stream keys are sFosqSchemaVersionMajor/Minor. Rename the locals so they match the keys and the container they belong to, without changing behaviour.

DeserializeVersion4Container reads two integers from SerializationInfo under the keys "sFosqSchemaVersionMajor" and "sFosqSchemaVersionMinor". It switches on the major value, calls DeserializeVersion1Container for case 1, and otherwise throws an EncoreException that reports both numbers. The locals are called fosqSchemaVersionMajor/Minor. That name is not quite right for the short FOSQ container, and the same generic name appears in a sibling container's version-4 method, where it actually holds ESS values. That makes the code confusing to read side by side. I'll rename the locals to sFosqSchemaVersionMajor/Minor so they match their serialization keys, and make the matching rename to essSchemaVersionMajor/Minor in the ESS container.

This is a pure rename. The keys, the case 1 branch, and the exception text all stay the same. I'm not extracting a shared helper, because the keys and messages differ per container. I'll keep the rename to these two containers. A test only needs to confirm that a version-4 stream with major 1 still round-trips, and that any other major value still throws with the same message.